Starting a new game does not yet give a playable world. A freshly created captain gets an empty generated world and has no locomotive to fly, so after character creation the player cannot actually reach the game scene with a ship. Loading an older save whose world was dropped is broken in the same way. What we want is for a new captain to begin in a properly generated world, already owning and equipping the starting locomotive, and for a loaded save with a missing or unusable world to get a fresh one instead of failing.

Right now CreateCharacter sets GeneratedWorld to a bare new GeneratedWorld(), which has no regions, and then calls SetCurrentCharacter. It never gives the character any locomotive. On load, the service refreshes the banked items, the setting and the area from the repositories, but it never checks the world at all. So a captain made through the creation flow, or a save whose world was dropped through ICharacterRepository.RegenerateWorld, ends up with nothing to fly through and probably nothing to fly.

The fix for the world is to let the service depend on IWorldGenerator and ask it for GenerateNewWorld() in both places. Injecting it through the constructor follows how the other collaborators already come in. It is better than building the world inside GeneratedWorld's constructor, because generation is a separate concern and is likely to need its own dependencies. That means the binding for IWorldGenerator has to exist in the installers, probably WorldInstaller, and every test or installer that builds this service by hand needs the extra argument.

The load check covers two cases: GeneratedWorld is null, or it exists but GetCurrentRegion() returns null. A dropped world could show up either way. When it regenerates, I also clear CurrentSkylessScene, because a stored scene will point into the old world and would be stale. This check runs before the setting and area refresh, and I leave that refresh as it is.

For the locomotive, I look up WellKnownQualityIds.StartingLocomotive in the quality repository, acquire it at explicit level 1 and then call EquipThing. I do this after SetCurrentCharacter, because equipping probably goes through the equipment service, which works on the current character. I guard it with a null check so that content without that quality still creates a character instead of throwing. I need to make sure the well-known id exists, and that the quality is equippable in the locomotive slot, so that the player scene can build LocomotiveProperties from it.

The tests should pin down the full flow end to end. Starting a new game through the title screen and character creation should end with a PlayerController that has a LocomotiveProperties child. The Reach Centre scene should be loaded and the title screen unloaded. Continue should bring the saved captain back. The title menu tests save a created character and reload it, which exercises both creation and the load path. A focused test could also check that a loaded character with a null world comes back with a current region and a cleared scene.